The data-access helpers in `function` are named inconsistently. Parameterized execution goes by `ejecutaparametros` in some places, a private `ejecutacomando` elsewhere, and lookups use `consulta` beside `iniciaparametros`. I want one naming scheme used across every caller, so the shared helpers are easy to find and are not duplicated.

This form saves a certificate's history by calling `function.ejecutaparametros` with an INSERT into historialcertificados and twelve positional `?` values. Other forms do the same. Meanwhile the helper class keeps its own internal `consulta` and private `ejecutacomando`, which bind parameters with AddWithValue just as the public ones probably do. The cause is plain drift: two parallel sets of helpers with different spellings. I'm settling on the underscored names `ejecuta_parametros` and `inicia_parametros` and removing the duplicates. Keeping the old names as aliases would only preserve the confusion.

This call needs only the rename. The SQL and argument order stay the same, so the twelve values still line up with their placeholders. Every other caller has to move too, or the build breaks. That includes former `consulta` users, which now also pass a table name. A quick check is that saving a certificate still adds one history row with the expected values.